Appraising the town beauty at the office stand goes wrong when nothing in town has changed since the last appraisal. The stand stays in its appraising state, so the player cannot leave it with Cancel and stays stuck interacting. When the beauty level does change, the stand behaves. The goal is for a repeat appraisal with no change to end cleanly, just as a changed one does.

There is also no test that plays the office stands from a new game. Both stands need covering: the appraisal itself, and the second stand that counts what the town's beauty is made of.

In GameScript, the appraisal sets txtOldBeautyTitle from the old level, computes newTownBeautyLvl with CalculateTownBeauty, and opens panelTownBeauty. It then splits on whether the old and new levels are equal. The changed-level branch runs the whole gain-or-loss presentation, which probably clears appraising at its end. The equal branch is empty, and a comment even notes that appraising is not reset there. So after a no-change appraisal, appraising stays true, and whatever handles Cancel on the stand probably refuses to close while it is set. That is why the player stays stuck with interacting still true.

The fix is to set appraising to false in the equal branch. I could instead move the reset after the if/else. But the changed branch probably depends on appraising staying true while its animation plays, so clearing it unconditionally would cut that presentation short. Keeping the reset inside the no-change path fixes only the case that is broken.

To test this from a new game, the test world needs an office with the two stands inside. Prefabs needs a "My Office" structure built like the Tavern, a house with its own room. Its indoor room, "My Office Indoor", needs furniture named "Town Beauty" and "Town Beauty 2", placed side by side. The test edits the save map: it puts My Office at cell 510 and the Tavern at cell 505, and marks cutsceneLevel[8] as seen so Willow's first-visit cutscene does not interrupt. It then walks Kit to the office door and enters, checking that curHouse is 23.

The test should pin down the following points:
- The first appraisal shows the old level as 0.
- After appraising, the difference reads +600, which is two houses at 100 each and two buildings at 200 each.
- The title reads Plain.
- Cancel then releases the player, and the saved townBeautyLvl is 600.
- A second appraisal shows 600, and Cancel after it leaves interacting false and menuTownBeauty inactive. This is the regression check for the fix.
- The second stand logs its txtTownObjects counts, and Cancel frees the player there too.

The test should end with Engine.NoExceptions. The class summary should also mention the appraisal tests.